Sending a user post from the union member popup hangs whenever the post id is anything other than 0. In that case no confirmation dialog appears and nothing is sent, so the popup sits waiting for input that never comes. After a successful send with a non-zero id, the result step also never moves on. Non-zero posts should go out without a confirmation prompt and then close normally, the same as a confirmed post.

In the step machine, eStep.REQ_USERPOST_VIEW calls StartDialog_YesNo_AutoSize only when m_Req_UserPost_Param.m_UserPostId is 0L. The dialog's return value becomes m_StepReq and routes on to REQ_USERPOST_YES. For any other id, m_StepReq is never assigned, so the machine stays on VIEW for good. REQ_USERPOST_NET_END has the same gap. When issuccess is true and the id is 0, it opens the result dialog with the MAIL_SEND sound. When the id is non-zero it leaves m_StepReq alone and stalls. The failure branch is a separate path and I leave it unchanged.

My fix is to add an else branch in both places. In VIEW, a non-zero id goes straight to eStep.REQ_USERPOST_NET, skipping the YES step, since there is nothing to confirm. In NET_END, a non-zero id jumps to eStep.REQ_USERPOST_NET_OK, which is probably where the result dialog's callback lands, so the close runs the same way. I could instead route non-zero ids through REQ_USERPOST_YES, but that step might run confirm-only work, so it needs a look before I rely on it. Going to NET seems the more direct choice. I also need to check that NET_OK does not assume a dialog was shown. The comments should change to match the new flow. A test should show that a non-zero id reaches the network request with no dialog, and that a successful non-zero send reaches NET_OK.